In the report-building method, two SQL query strings are held in variables named `qS1elect` and `qS2elect`. Digits sit in the middle of the word "Select", so the names are easy to misread and say nothing about what each query fetches. One query reads stat talons, taking refusals into account. The other reads per-capita cost norms. They sit beside a properly named `qSelectCost`, and the mismatch makes the method harder to follow and maintain. I want these two variables to have clear names that match the neighbouring ones, with the queries and the report output left exactly as they are.

Right now the method builds `qSelectCost` and then two more queries. The first, `qS1elect`, is a formatted select over talon data. It counts visits, sums the amount, and adds conditional sums such as the under-18 count for SMO codes 45001 and 45002. It filters by a year*12+month range and appends either a plain group by `cases.mocode` or an extra `cases.mocode=@mocode` filter. The second, `qS2elect`, sums `PodushNorm` times the Astra and RGS counts from `SpPodushNorm` over the same period range. It appends either a group by or a `where mocode=@mocode` clause. Further down, inside the `DbWorker` block, `qS1elect` feeds two loops, the "Талоны" pass and the "Талоны У" pass. `qS2elect` feeds the "Стоимость" pass.

Nothing is broken in what these queries do. The problem is purely naming. `qS1elect` and `qS2elect` look like typos of "qSelect", and they don't say which data they pull. The method already has `qSelectCost`, and probably a talon query named along the same lines. These are second versions of the talon and cost queries, so the natural names are `qSelectTalon2` and `qSelectCost2`. That keeps them consistent with the existing convention and makes the pairing with the earlier queries obvious.

I'm choosing a straight rename and not anything structural, such as merging these queries with the earlier ones or pulling them into helper methods. The goal is readability without touching behaviour, and any restructuring would risk changing the SQL or the order in which loops run against the worksheet. The `string.Format` arguments, the conditional clause appends, the `SqlParameter("@mocode", mocode)` arrays and the loop bodies all stay as they are. Only the variable identifiers change.

Every use has to be updated together. For the talon query that means the declaration, both branches of the `mocode == 0` append, and the two `db.Select` calls. For the cost query it means the declaration, both append branches, and the single `db.Select` call. I also need to make sure neither new name is already declared in this method's scope. The compiler will reject a duplicate local, but it's worth a deliberate look, since `qSelectCost` sits just above. Nothing outside the method should refer to these locals, so no other file needs changes.

For verification, the build passing confirms that no stale references remain. Beyond that, a report generated for one period range should match cell for cell, both with `mocode` set to 0 and with a specific code. That includes the visit counts, the under-18 and the column-5 figures, and the derived cost column 18. That comparison pins down that the rename left the query text and the report output untouched.